AbstractBoardPiece keeps two runtime fields, a stored board renderer reference and an initialization flag. They are set in InitComponent and, as far as I can tell, nothing reads them. They clutter the base class and suggest state that no one relies on. I want them gone, with piece initialization behaving the same as now.

InitComponent currently assigns the passed AbstractBoardRenderer to the protected boardRenderer field. If the renderer is not null and board is null, it also fetches the Board component from that renderer. It then calls UpdatePieceRenderer and sets isInitialized to true. The Board lookup and UpdatePieceRenderer are the only parts that do real work. The cached renderer and the flag look like leftovers. I plan to drop both fields and their assignments and keep the null check, the GetComponent lookup and the UpdatePieceRenderer call exactly as they are.

Both fields are protected, so subclasses could touch them. Before deleting them I need to search the whole project for boardRenderer and isInitialized in derived pieces, and update any reader to use board or the renderer argument instead. Any reader that turns up probably belongs in the other files that change alongside this one. Editor scripts or serialization won't break, because these fields aren't serialized. A test should check that InitComponent still resolves board from the renderer and still updates the piece renderer, including when a null renderer is passed.